Lua scripts for the Wenzhou mahjong game need to hand lists of tile values to the C# mahjong code, which works with bytes. There is currently no simple way to turn a Lua table of numbers into a byte array on the C# side. Lua should be able to pass tile lists directly.

The static helper class in LuaFramework already has small conversion utilities such as Float, which wraps Convert.ToSingle, but nothing that accepts a LuaTable. Tile values arrive from Lua as a table of numbers, and Lua numbers probably come across as doubles. The mahjong types that are now being bound for Lua (MahJongHandler, WZMJMahJongCtrl, MJValue) probably want byte arrays, so the conversion has to happen somewhere. I am putting it next to the other converters and adding the LuaInterface using.

I will read the array part through LuaTable.ToArray, which should cover positions 1..n, and convert each element with Convert.ToByte. Doing it in C# keeps Lua callers simple, and avoids making each mahjong method take a LuaTable itself. Convert.ToByte rounds fractional doubles and throws OverflowException for values outside 0–255. That is acceptable for tile codes, since a bad value should fail loudly. An empty table should give an empty array. A test should check that order is preserved, an empty table works, and an out-of-range value throws.